The WCF client wrapper in this namespace builds with warnings and carries dead logic. Several `catch (CommunicationException e)` blocks declare a variable they never use. In one place an if/else around a `CommunicationException` throws the same `COMException` on both branches. The parameter check in the GetRecords path tests `Params is DBNull` even though an `object[]` can never be `DBNull`. There are also a few other spots written more verbosely than they need to be. I want this tidied so the build is clean and the code reads plainly. Runtime behaviour has to stay exactly as it is, because COM callers depend on it.

Most service wrappers here share the same shape. A `FaultException` becomes a `COMException`. A `CommunicationException` triggers `InicializaServer()` and then a single retry of the channel call, such as `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` or `AS_RowRequest`. None of those retry handlers reads the caught exception, yet each one declares `e`, and that produces an unused-variable warning every time. The fix is to catch the type without a name. I deliberately leave the retry in place. The comment explains that a second failure is meant to escape to the caller, and changing that would change what COM clients see.

The login-style handler that catches `CommunicationException caught` checks whether `((IClientChannel)Channel).State` is not `Opened`. Both branches then throw `new COMException(caught.Message)`, so the condition has no effect. Collapsing it to a single throw, and renaming the variable to `e` to match the surrounding handlers, gives the same behaviour. It also drops a read of `Channel.State`, which had no side effect worth keeping. In the GetRecords preparation, `Params is object[] && !(Params is DBNull)` reduces to `Params is object[]`. An object that is an `object[]` is never a `DBNull`, and the line above it has already replaced `DBNull` with an empty string, so the `else` branch receives exactly what it did before.

The remaining changes are cosmetic. The close logic spells out `System.ServiceModel.CommunicationState.Faulted` even though `CommunicationState` is already used unqualified elsewhere in the file, so the short form compiles the same way. In the `GenerarRMT` wrapper, a temporary `Int32 result` is returned immediately, so it can return the call's value directly. Neither edit affects the Faulted→Abort / otherwise→Close decision or the `(object[])pDataIN` cast.

Nothing outside this file should need to change, since no signatures or public members move. Tests should pin down the behaviour that must not drift. A `FaultException` should still surface as a `COMException` carrying the same message. A single `CommunicationException` on the retrying methods should be followed by `InicializaServer` and one retry, and a second failure should propagate. The handler that now throws unconditionally should throw a `COMException` with the original message whatever the channel state. For GetRecords, the cases to check are an `object[]`, a scalar, `DBNull`, and a null `CommandText`. A build with warnings as errors would confirm that the unused-variable warnings are gone.